When Run is pressed, DDS channels are never programmed. Only ARB channels that have a sequence get downloaded. A DDS channel's carrier, its amplitude profile and its modulation law stay on screen without reaching the hardware. Likewise, an ARB channel set to amplitude modulation (its status shows ASK) starts without its law. Run should download each enabled DDS channel that has both a carrier and a law, and the law of each amplitude-modulated ARB channel, before any channel starts. The channel status window should then report the modulating frequency the law actually set.

Today LoadChannelSequences creates a WaveformModulation, and opens the Project<id>.mod file if one exists, only for DDS channels that don't yet have a law. No amplitude profile is ever read. DownloadDevice skips every channel that isn't an enabled Arbitrary channel with a non-empty WaveformSequenceDefinition. The result is that a DDS channel contributes nothing to a run. An ARB channel whose ChannelConfiguration.Modulation is set gets its sequence through LoadGenerationSequence, but no law. Whatever the user edited in the Carrier, Amplitude Profile and Modulation editors is never sent to the device. The status window then reads a modulating frequency the hardware was never given.

Loading needs to widen first. A law should also be read for any channel with Modulation set, so the ASK case has one. A DDS channel should pick up Project<id>.amp into AmplitudeProfileDefinition when that file exists and the channel doesn't already have a profile. I keep the profile optional, because a workspace without .amp files has to keep loading as it does today.

In DownloadDevice I define "has a law" as a non-null ModulationDefinition with at least one component or entry. An enabled DDS channel with such a law and a non-empty WaveformList gets its own download step, and its id goes into channelIds so RunWorkspace starts it the same way it starts ARB channels. For an ARB channel I append the law load after LoadGenerationSequence succeeds, and only when Modulation is set and a law exists. That way a law failure comes back through the same err check before the id is added.

The DDS step concatenates each waveform's points, generated at the channel rate, into a carrier. It loads that carrier at the law's BaseFrequency through the FSKChannel. A frequency law also needs an amplitude profile first. The profile's points are generated at 2^AmplitudeProfilePointsBits, and only when the intermediate segment has a component, so a missing profile passes null points. Its band is the rate halved as many times as the Duration field says, which is where the editor keeps its bandwidth index. I considered pushing the profile for every law type but decided against it, since only a frequency law uses it.

I put the law download in one helper taking a Ctl.Channel, so ARB and FSK channels share it. The helper walks the elements in index order with FindElement and caps the total at 4095 points, each point held at most 4095 samples, matching what the Modulation Editor produces. An entry is generated as a frequency law when the law is phase, as the import does. Every one of an entry's points is held 4095 samples except the last, which takes the remainder of round(Duration × rate). A FromFile component that already has values keeps them rather than being regenerated. I still need to check that an entry whose duration is shorter than its held points can't underflow that remainder.

The RunWorkspace summary should now say that DDS channels with a carrier and a law count as runnable. A run where no channel has either is still refused. My test builds a two-channel DDS device whose first channel has a 2048-sample carrier, a single-component profile, and one 2.5 MHz entry on a 1 MHz base. After Run it should succeed, ReadModulatingFrequency should return 2.5e6, and the status tree should read "Modulating: 2500000 Hz". The existing test for empty-sequence refusal must keep passing.